The character selection tests set up their scene by hand in several places. The opening-frame test repeats the boot, the saved choice of hero, the gold and the scene load line by line instead of using the shared opener, and the back-button test reloads the scene with its own wait. These copies can drift apart, for example in the wait after loading. Every test should open and re-enter the screen the same way, with the hero choice available as a setup option.

Today Open boots the game, makes a GameDataManager, sets the gold, optionally unlocks a hero, loads "character_selection" and waits one second. It has no way to preset the selected hero, so the frame test skips it. That test boots, calls SetSelectCurrentCharacter("/setHero01/Bruno") and SetGameGold(120) on fresh managers, then loads and waits. The back-button test also repeats the load and wait on its own when it comes back to the screen after leaving it. The same scene-entry steps therefore live in three places. This is the same kind of cleanup the other test classes are getting as they move their shared helpers into TestKit.

I'll give Open an optional selected argument, applied right after the manager is created and before the gold and the unlock, so the save is in place before the scene loads. I'll also pull the load-and-wait out into a small Enter helper. Open ends with it, and the back-button test calls it on its own because there it only re-enters the scene and must not boot again. Passing nothing for selected leaves the other tests with the setup they have now. The frame test becomes Open(120, selected: ...) and should still show the same sidebar placement and hero, so its assertions stay as they are. Escape from the re-entered screen should still return to game_startMenu.